The employee list page misbehaves in several ways. Searching by ID and name returns rows matching either filter instead of both, and the department filter only partly narrows the result. After a postback, the department box is overwritten from the query string. Sorting by one column builds invalid SQL. The pager and edit/delete toggles don't run. Editing a row shows the wrong privilege, and blank passwords show as "&nbsp;". The Pin header shows the Count label. The export adds a hard-coded English header. Transfer looks the user up by the wrong column. All of this should work correctly.

The search queries on this page join the ID and name filters with a flat chain of ORs. The count query, the CSV export query, the grid load and the sorted grid load all do this. Because AND binds tighter than OR, the optional department clause attaches only to the last name comparison. A typed ID and name therefore return the union, and the department filter barely restricts anything. I'll wrap the ID group and the name group in their own parentheses and join them with AND. That way the department condition applies to the whole set. All four queries need the same shape, or the count and the export will disagree with the grid.

Page_Load copies the searchstr query string into TextBox2 on every request. On a postback this wipes whatever department the user typed. Guarding the copy with !IsPostBack keeps the link-driven prefill and respects later edits. In the sort handler, EMP_EmplntFile gets " ASC" appended before the real direction is added. That yields "ASC ASC" or "ASC DESC" in the ORDER BY, so I'll drop that special case. I also need to keep the column index mapping in the shared helper in line with these sort expression names.

In row editing, the privilege cell no longer holds the raw number. RowDataBound runs it through SetGridPrivilegesDescription, so the comparisons against "1" to "4" never match. I'll compare against the description strings USER, ENROLEMENT, MANAGER and ADMIN and select the dropdown values 1, 2, 14 and 15. I should check that those values really exist in cboPrivilege. The password read from the hidden server-DB cell arrives HTML-encoded, and an empty cell reads as "&nbsp;". So I'll decode it and strip that marker, both when filling the edit box and when counting asterisks for display. Otherwise an empty password shows six stars or gets edited as a literal entity.

A subtler problem is in edit mode. When running under Mono, the BoundField clears the privilege cell while binding, so FindControl("cboPrivilege") comes back null afterwards. In RowDataBound I'll detect that, put a TextBox back into the cell and call GridView1_RowCreated again. That presumably rebuilds the dropdown the same way it does during creation. I still need to confirm that RowCreated doesn't add duplicate controls when it runs twice on a healthy row. The null check should prevent it.

There are smaller fixes too. The Pin header label reads the _EMW_Count resource, and it should read _EMW_Pin. The pager and edit/delete toggles pass script text that already contains script tags, but with addScriptTags set to true. ASP.NET wraps them a second time and the browser doesn't run them, so the flag becomes false. The export writes a fixed English header line before the data. That line goes, and I should check what header, if any, the rest of the export still produces. The transfer routine selects and filters on EMPDNHE88. It should select EMP_Flag and EMP_BankNoFile and match the user on EMP_EmplntFile. I need to check that the code reading userDt uses the new column names.

Tests should cover several cases. An ID plus a non-matching name should return nothing. A department filter should narrow every row. A postback should keep an edited department. Sorting on EMP_EmplntFile in both directions should succeed. Editing a row of each privilege should preselect the right dropdown item. A blank password should show no asterisks and an empty edit box. The toggles should actually run in the browser.